Across the HIFIS domain business-rule classes, the top of each file has accumulated using directives for namespaces the code no longer references. They clutter the files, raise analyzer warnings, and suggest dependencies that don't exist. Trim them so each file imports only what it actually uses.

In this business-rules file the using block pulls in HIFIS.DOMAIN.Definitions, HIFIS.ENUMS.Definitions and HIFIS.CONTRACTS.WCFContracts.FaultContracts, but as far as I can tell nothing in the class body resolves a type through them. The rest of the file, including the data contracts, units of work, repositories, mappers and HIFIS.ENUMS.CommonClasses, still needs its imports, so I keep those. The same kind of dead imports shows up across many sibling files, so I'm doing a broad sweep rather than a one-off edit.

The risk is that a directive looks unused but actually supplies an extension method or a type that resolves only through it. I need to confirm the project still builds cleanly after each removal instead of trusting an editor hint. I'm not touching any behaviour. The test is simply that the solution compiles with no new errors and that existing tests still pass unchanged.